In the research window, a research card loses its in-progress visual effect whenever that research changes, even when it is still in progress. The effect should stay on for any research that remains active. Reopening or restoring the window should not leave cards holding a stale effect reference.

In the per-research update handler, the card calls UpdateState, and then any attached Effect is deactivated and set to null. The comment there says this happens on every change, including one that keeps the research in progress. So after progress ticks, an active research shows no effect. My fix is to keep the unconditional release and then call CheckOnActiveResearch on the card. That method probably attaches an effect only when the research is active. It is simpler than deciding at the release point whether to keep the effect, and it reuses the logic that already decides whether an effect belongs.

There is a second problem in the window-open path. Items are deactivated there, but cards keep their Effect references. A later update could then call SetActive on an effect that has been pooled or reassigned. I will null each card's Effect in that path, guarding against Cards being null on first open. A test should pin down three things. An in-progress research keeps exactly one active effect across repeated updates. A completed research ends up with none. A restored window starts with no stale effects.